The Office document conversion code no longer builds against the current version of the LorvoLor imaging library. The library's result codes and image-format values now use different names: the old exception result, the three "encrypted Office document" results and the upper-case PNG format are gone. This code still refers to the old names, and so do the PDF and thumbnail paths. The conversion should compile and behave as it does today. Generic failures are still logged. Password-protected documents still show the password prompt, retry and close it, and pages are still written as white-background PNGs.

The converter sets up the library's render parameters with ImageFormat.PNG, a white background and OutputType.Normal. It starts `ret` at Result.CatchException and calls either CreatePageFiles for RestPages or CreateAllPageFiles. If the call returns CatchException, it logs an error. If the call returns any of EncrpytedDocForOffice, EncrpytedDocForOfficePermissionEx or EncrpytedDocForOfficePassword, it does four things: takes the semaphore, posts PostOfficePasswordDispEvent with EncrpytedDocForOffice, turns on passParam.ShowPasswordDialog and tries again. On the second pass the showDialog guard breaks out of the loop. After the loop the same three-way check decides whether the prompt is announced as closed. None of those enum names exist in the library's current Result and ImageFormat types, so the file fails to compile.

The fix is a name-for-name move onto the library's new vocabulary while keeping the control flow unchanged:
- CatchException becomes Result.Error.
- PNG becomes ImageFormat.Png.
- The three encrypted-document results map onto the new protection results. EncrpytedDocForOffice becomes ReferenceProtected, the PermissionEx variant becomes EditProtected, and the Password variant becomes Protected.

The event posted when the prompt opens should carry ReferenceProtected, matching the value it carried before. I considered local aliases or casting through the underlying integers to keep the old names alive. Both would hide a library contract behind magic values, and the new names already describe the meaning. A direct rename is clearer and keeps every call site honest.

The initial value of `ret` matters. It stays in place if an exception skips the library call, so it must become Error rather than some success-like value. Any code after the loop then still treats an unset result as a failure. Both protected-result checks, the one inside the retry loop and the one after it, must name the same three values. Otherwise a document could get the prompt but never have it closed, or the reverse. The PDF path's GetDocumentInfo loop only tested the plain and password variants before, and that stays true under the new names: it checks ReferenceProtected and Protected and leaves EditProtected out. I am keeping that asymmetry as is rather than widening it here.

The sibling files need the same treatment in the same change or the project still won't build. In the PDF converter, CatchException and the encrypted results get renamed, along with its `ret2` default and PNG. In the thumbnail path, COMMONERROR, SUCCESS and the old password results get renamed, and it moves from OutputType.SeparateFile to Normal. The note thumbnail code also needs its WorkKinds and General.NoteLib references updated. I should still look for any other LorvoLor.Result uses elsewhere in the project.

A test should pin down the following:
- A protected Office document of each of the three protected kinds opens the prompt exactly once, with ReferenceProtected.
- Such a document retries with ShowPasswordDialog set.
- If it is still protected after the retry, it posts the closing event.
- An Error result logs and does not prompt.
- Generated pages are PNG on a white background.